The ClanWar entry on the clan screen does not yet let a member take part in their clan's war. A member should be able to open the war from the clan screen and see their attacks used out of those allowed. They should also see the rival clan's stages, pick a stage to learn who defends it, and fight that defender. The result should reach the server and be recorded as a battle log. The attack should still count after the game restarts.

Right now ClanFightMode.RequestGameResult is empty, so a clan fight never reports its outcome. Nothing drives the war from the clan screen either. I plan a war popup, opened by ClanWar. It refreshes the clan info, and if there is a war it loads it through GetClanWarInfo and shows the member's AttackCount against MaxAttackCount. It then lists the rival clan's stages with GetClanWarStageList, picking as rival whichever of ClanIdx1 and ClanIdx2 is not ours. Touching a row asks GetClanWarTargetUserInfo for the defender and shows their name. Fight is enabled only when that request succeeds. Fight calls RequestGameStart, sets up the enemy from the target profile and switches to ClanFightMode. I keep the flow in ClanManager calls and reuse the existing fight mode rather than building a separate battle path. If there is no war, the popup shows a no-war marker and stops.

In ClanFightMode I build ClanMatchAnalytics from the fight state and send it with cm.RequestGameResult. On failure it goes through OnRequestGameResultError, and on success it goes to PrepareGameResult with the win points. The service side probably has to keep the war's LOGS and the spirit gold too. The test covers opening the war, picking a stage and giving up the fight. It then checks for one log naming the target with IsWin false, SPIRIT_GOLD at 5, that Next returns to the clan panel, and "Attacks 1/3" after a restart with no player errors.